When a plan is built, two things end up attached to the wrong place. First, thesis preparation is sometimes placed in the attestation block of some other curriculum, when several plans are loaded together. Second, the credit-unit and independent-work hour rows are linked to the plan's discipline instead of to the row they describe. These hours should stay with their own row, and thesis preparation should stay within its own plan.

In the 3.5-standard branch, the block that should receive thesis preparation is looked up in plds.ПланыЦиклы. The filter uses only ТипОбъекта equal to Global.Граф.ИтоговаяГосА and ТипБлока, which is 3 when OPD is true and 2 otherwise. Whenever the dataset holds cycles for more than one plan, that filter can match another plan's attestation block. Adding "КодПлана=" + plan.ID to the same Select expression keeps the match inside the current plan. The existing drC.Length == 0 branch still handles the case where the plan has no such block. I don't need a separate query for this. I should still check whether other Select calls on ПланыЦиклы in this file have the same missing plan filter.

Further down, both ПланыНовыеЧасы rows are created after drw. These are the ПланЗЭТ row and, when ChasvZet > 0, the Самостоятельноечасы row. Both set КодОбъекта to plan.ID_Disc, and the comment explicitly defends that choice. But these hours belong to the row just created, so the key should be drw.Код, and the comment has to change to match. I need to confirm that drw.Код already holds a usable value at that point, probably once the row has been added to its table. A test should load two plans into one dataset and check that thesis preparation lands in the block belonging to the correct plan. It should also check that both hour rows reference the new row's Код and not the discipline ID.